The Excel data source can't yet carry images. When the assets config has "Transfer images" enabled, exporting to .xlsx should place each image field's file into the sheet as a picture on its cell. Importing should write an edited picture back over that asset's file. I need an end-to-end test that checks this round trip with a real PNG. The 4x4 transparent PNG bytes that make up the test sprite live inside a private helper in the Addressables job tests, so another test class can't reach them.

Right now `WriteSprite` in `AddressablesJobTests` builds a 4x4 transparent PNG as a local byte array. It writes that array to `name.png`, then writes a `.png.meta` whose TextureImporter settings (textureType 8, spriteMode 1) make it a single sprite. The bytes exist only inside that method. The new Excel test needs the same valid image: it writes it to `Assets/Resources/icons/sword.png`, exports, finds the single `xl/media/` entry in the xlsx zip, and compares its bytes with the original. That requires the PNG itself with no meta file, and access from another test class.

My fix is to move the array into a static readonly `Png` field on the class and make it internal, so the other test class in the same assembly can read it as `AddressablesJobTests.Png`. I'm not copying the array into the Excel tests, because two copies could drift apart and the comparison needs exactly the bytes that were written. I'm also not making `WriteSprite` public, because it writes a sprite meta and takes a guid, and the Excel test doesn't want either. `WriteSprite` itself keeps writing the same bytes and the same meta text, so the Addressables tests behave as before. I'm splitting the doc comment so the field is described as the PNG and the method as the PNG plus its sprite meta.

The field is a mutable array, so no test may change it. The Excel test only reads it and builds its "edited" copy with `Concat(...).ToArray()`, which leaves the shared array alone. The Excel test then checks three things: the exported picture equals these bytes, import overwrites the asset's file with the edited bytes, and the field's asset path stays `icons/sword`.